When tag data arrives with Windows-style "\r\n" line endings, LoadFromTLVCRLF leaves a trailing carriage return on every value. Lookups and comparisons on those values then fail. Parsing should give the same clean values whether lines end in "\r\n" or just "\n".

LoadFromTLVCRLF splits the input on '\n' only, then splits each piece on '='. It keeps the pair only when there are exactly two parts, and hands them to SetTag. With "\r\n" input, every piece except possibly the last ends in '\r', so each stored value carries a stray carriage return. The doc comment even records this as known behaviour. Stripping the trailing '\r' from each line before the '=' split fixes it where it arises, and "\n"-only input keeps working unchanged. I prefer TrimEnd('\r') over a general Trim because leading or trailing spaces inside a value might be meaningful. Only the line terminator should go.

The doc comment needs updating to say both line endings are accepted. The rule about values containing '=' being dropped and the last-wins rule for repeated names stay as they are. Callers that currently strip '\r' themselves probably exist and need a look. A test should load the same tags with "\r\n" and with "\n" endings and check the values match, with no '\r' left in either.